The daily-bonus hour countdown test only covers a case far from the end, with hours left, so a wrong display close to expiry would not be caught. With less than an hour to go, the hour part should read zero and the minutes should be right.

Right now the reward test sets "timeHr" to two hours ago and expects the hour countdown to start with "9 : 59 : ". Going by that expectation, the window is probably twelve hours. The check leaves the seconds unchecked, so it allows up to a minute of drift from a whole-hour offset. It never covers a zero hour part, and it never covers a minute value that comes from an offset that is not whole. A mistake in how the hours and minutes are split, or in how the text looks when under an hour is left, would get through.

I want to move the offset to 11.5 hours ago and expect "0 : 29 : ". That pins down three things: the hour field shows 0 rather than vanishing or going negative, the minutes come from the remaining half hour, and the separator format stays the same. I'll keep the minute countdown at ten minutes ago with its "49 : " check, and keep the assert that LetsSpin and dayPast are false. Both still hold because the window has not run out. I'm leaving the later 25-hour case alone.